Clicking a row in a list, or any control inside it, does not reliably make that row the selection before others hear about the click. Code listening to the click can still see the old row. That is why the sale screen carries its own search-and-select step before acting on the current line. The list should choose the clicked row first, every time, so that listeners can trust the selection.

Today IGroupI hooks each row's ItemClick in Attach and unhooks it in Detach. Its RowClick handler walks up the sender's parents until it finds an iGroupItem whose Parent is the list, then sets SelectItem if AllowSelected allows it. Because this is just one more subscriber to ItemClick, nothing guarantees it runs before the other listeners. MainForm's oView_ItemClick copes by doing the same parent walk itself and calling oView.SelectItem before SelectNow. Its Do Until loop would also run off the top of the control tree if no row matched. I want the ordering built into the row. In ChildClick and OnMouseClick, iGroupItem tells its MeParent first and only then raises ItemClick. RowClick becomes a Friend method that takes the row directly, so the parent walk goes away, along with the handler wiring in Attach and Detach and the workaround in MainForm. While in MainForm, oSale_LoadXsItemAll should use Till's FollowAdd and FollowFkAdd, made Friend, instead of repeating their assignments.

Edge cases come next. A row with no MeParent raises ItemClick without selecting anything. Clicking the row that is already selected, or clicking with AllowSelected off, leaves SelectItem untouched. For a nested IGroupI, the inner row and the outer row each select themselves in their own list. Detach does not clear MeParent, so I need to check that a detached row cannot select itself in its old list. A test should show that inside an ItemClick handler, SelectItem already equals the clicked row, including when a nested child control is the one clicked.